The Rarity filter in the card gallery does not narrow anything. Picking a rarity such as Uncommon in My Collection still shows cards of every rarity, and in some modes it can add cards of the other rarities. Choosing a rarity should show only cards of that rarity.

Today the rarity test sits inside the same parenthesised OR group as the ownership and deck-availability tests driven by `choices[1]`. It is also inverted: a card passes when it is owned, `choices[3] > 0`, and its `Rarity` differs from `rarities[choices[3] - 1]`. With `choices[1] == 0`, every owned card already passes that group, so the rarity clause never removes anything. With `choices[1] == 1`, it lets in owned cards of the other rarities even when they fail the in-deck limit. I'll take rarity out of that group and give it its own AND-ed clause that keeps the card when `choices[3] == 0` or its `Rarity` equals the selected entry. That matches how expansion, finish and trait are filtered just around it. The ownership clause keeps its current meaning without the rarity term.

A UI test should sign in and open My Collection. It then picks Rarity → Uncommon and waits for the filtered gallery. It maps the shown card textures to their rarities from Roster.json and asserts the list is non-empty and all Uncommon.